The Timer window only starts and stops timer lines. A stopped line cannot be given an employee, a work type or a corrected quantity. It cannot be removed, and its time cannot be turned into a registration on its matter. Users time their work and then have to enter it again by hand.

Lines should be editable in the grid and saved. They should be removable. A stopped, saved line with an employee should be transferable to a job journal line on its matter, so it counts toward the day's minutes. Once transferred, a line should no longer be picked up again when its matter is reopened.

Today the Timer window reads a day's timer lines and shows them as TimeRegLines rows. It computes each line's minutes with a private MinutesOf and starts or stops the selected line through the timer lines' bound actions. NAVService.GetTimerLines returns every line of the user on a matter for a day. So if a line is ever marked transferred, reopening its matter would still find it and reuse it, and the timer would keep running on time that has already been registered.

I don't want the new rules to live in a WPF window where no test can reach them. The row mapping, change detection, saving and transfer therefore go into a class with no WPF type, built on NAVService. MinutesOf moves there as well, and the window keeps a single instance of it. A row's employee falls back to the user's own number when the line holds none, and that fallback counts as an unsaved change.

Transfer must refuse a row whose employee isn't actually stored on the line. The message is the existing Lang.Timer_SelectEmployeeError. This covers two cases. One is the freshly shown row that displays "JD" only as a default and has not been saved. The other is a row with no employee at all. Only after Save writes the employee, work type and quantity through PATCH should Transfer call the new TransferTimer bound action. In the service, GetTimerLines gets a filter for transferred lines that are still false, so opening the matter again starts a fresh line rather than resuming the transferred one. Removal uses DeleteTimerLine.

I extend J16, since it already opens matters and leaves stopped lines behind. It becomes async because it reads GetDailyMinutesAsync before and after, and it needs usings for the PopOutWindows models and the new namespace. On the first line, the steps run in order: set the work type RAADG and 0.25 hours; transfer unsaved, which is refused with the select-employee message; save; transfer again. Both values of the daily-minutes tuple should rise by exactly 15, and the line should read back as Transferred.

Reopening "20000-0001" must yield an entry number other than 0 and other than the first. Opening an empty number afterwards stops it. The second line, mapped with an empty default employee, must be refused with the same message. Deleting it must succeed, and the store must no longer find it under its entryNo. Together these steps fix the ordering rule (save before transfer), the minute arithmetic of a quarter hour, the filter on transferred lines, and removal.